The circular tower code has to build with the rest of the project again. The "GC Ext./Int." guard-rail type value, meaning guardrails on both the outer and inner face, should be readable elsewhere in the same assembly without first creating a TourCirculaire.

The placing loop calls positionAmarrage.placerAmarrage and passes isDroite as a named argument in the middle of the list, with positional arguments after it. That form needs a recent language version, and it also needs the name to match the parameter in that position. Either condition probably fails to compile here. The parameter order already puts the flag there, so passing a plain positional true keeps the behaviour the same and avoids the issue. Renaming the parameter would touch other callers.

TypeGCIntExt is a protected instance property that returns a constant string. Other code, probably the new Volume guard-rail handling, needs the same literal. Making it protected internal static shares the single value, so nobody copies the string. It reads no instance state, so making it static is harmless. A test should check that anchoring placement is unchanged and that the string stays exactly "GC Ext./Int.".